The icon-synthesis helper that adds extra weapon and blood-type icon entries to the Tab type's static sprite-name tables is harder to read than it should be. It spells out fully qualified collection type names at every use, and it declares one-use local constants and temporaries with cryptic names like wFieldName and bAdditions. Please tidy this code so it reads cleanly. Behaviour must stay exactly the same: the same keys and sprite names, the same warnings for a missing or wrong-typed field, and the same apply-once guard. This is a readability cleanup only.

Right now the patch method builds two dictionaries of additions, one for weapon types (Unarmed, FishingPole, Daggers, Claws and others) and one for blood types (Immortal, VBlood, GateBoss). Each goes to Extend along with a field name. Extend finds the static field on EclipseTypes.Tab with AccessTools.Field and logs a warning if the field is missing. It then reads the value with a null target, checks that it is an IDictionary, and adds only the keys that are not already there. The logic is fine. The problem is noise: System.Collections.Generic.Dictionary and System.Collections.IDictionary are written out in full, and there are short-lived names (wFieldName, wAdditions, bFieldName, bAdditions, raw) that add nothing.

I plan to add using directives for System.Collections and System.Collections.Generic and then use the short type names. I'll give the locals clearer names, weaponAdditions and bloodAdditions, and pass the field-name strings straight into Extend. Each string is used exactly once, so a const local only spreads one value over two lines. I'll also fold the raw temporary into the pattern match: fi.GetValue(null) is not IDictionary dict. I thought about promoting the field names to class-level constants, but nothing else in the file refers to them. Keeping the literal right at the call site makes it obvious which Tab field each set of additions targets.

The edge cases have to behave exactly as before. A null field value still fails the IDictionary pattern and logs the same "is not an IDictionary" warning. A missing field still takes the earlier warning path. Because the field-name strings stay character-for-character the same, reflection lookups and warning text do not change. The _applied guard and the try block are left alone, so the comment's promise still holds: _applied is set only when neither Extend call throws. Adding the two using directives could cause a name clash if this file defines or imports another type called Dictionary or IDictionary. I don't expect that, but a compile will show it.

No other file needs to change. For testing, I'd confirm that after the patch runs, both Tab tables contain the added keys with the expected sprite arrays. Keys that already existed must keep their original values, and a second run must add nothing. A missing field or a non-dictionary value should only log a warning and not throw.